On machines that use a decimal comma, such as a German locale, saved settings with fractional numbers do not load back correctly. An order account's multiplier of 2.5 or an option-pricing volatility comes back wrong. Settings should round-trip the same way whatever culture the machine uses.

The order account's ToString writes MultipleQty through default interpolation, which uses the current culture, so under de-DE 2.5 comes out as "2,5". The serialized form is comma-separated key=value pairs, so FromString splits the value and the OrderMultiple field ends up as just "2". The parse then succeeds with the wrong number. The option price parameters have the same problem with RiskFreeRate, BuyVolatility and SellVolatility. A fraction like 0.015 loses its digits after the comma.

I will pin both writing and parsing to the invariant culture, with NumberStyles.Float when parsing. Changing the field separator would break settings that are already stored. Fixing only the writer would leave the reader depending on the culture. A failed parse still keeps the default of 1. The test sets CurrentCulture to de-DE, round-trips both types with fractional values, checks that they come back exactly, and restores the original culture in a finally block.